The calculator shows a wrong phase margin when the loop's phase at the 0 dB crossing is past -180 degrees. A nearly unstable loop should read slightly negative, but it reads close to 360. Users rely on this figure to judge stability, so it must be correct.

Complex.AngleDegrees takes Math.Atan of img/real and lifts negative results by 360. It never corrects for a negative real part, so second- and third-quadrant numbers land in the wrong quadrant. For example, (-1, 1) comes out as 315 instead of 135. The phase-margin code passes G straight through this. It only works by accident for a gain at -130 degrees: Atan folds that to 50, which happens to equal the margin. A gain just past -180 sits in the second quadrant, and Atan folds it to a small negative angle that gets lifted to about 358. The existing test treats AngleDegrees as if it returned the phase margin, and that is what hid the bug.

I want AngleDegrees to be an honest 0–360 angle. Adding 180 when real is negative does that. The early returns still handle the real axis. A zero real part gives ±90 from Atan with no shift, so -90 becomes 270, which is correct. The root finder then computes the margin explicitly as AngleDegrees(G) - 180, so 230 gives 50 and 178 gives -2. I don't want to clamp or special-case the margin inside AngleDegrees. The unit test gets renamed and checks 135 and 225 directly. For an end-to-end check, I use the passive filter with C2 set to 10n. That places the zero above the crossing, and the test asserts the margin falls between -2.5 and -1.5.